The login and user-profile view models in the WPF common UI no longer match the updated service and licensing contracts. Several enumeration values they refer to have been renamed or merged, including product lines, authentication failures, licensing states, the profile image format and user filtering, so these screens no longer line up with what the services expose. They need to use the current contract values again, open the right product page for each product line, and treat an unset product line correctly. Separately, starting a database migration from the login screen should let login finish afterwards.

Today this view model still uses the older names of the shared enums. It requests profile images with ImageFormat.Png96X96. It treats ProductLine.Unknown as the "no product line" value, both when it calls ValidateDatabase after login and when it decides whether to store the licensed product line in ClientRegistry during licence registration. When it opens a product web page it switches on ProductLine.TellaLinStandard and ProductLine.TellaLinTenant. The related base view model has the same drift: it uses ProductLine.None and ProductLine.BasicPlus, and it still checks AuthenticationFailure.DatabaseUpdateNeeded. The fault handler likewise still matches the old AuthenticationFailure and LicensingState members.

The contracts now use Undefined as the single "not set" product line value, with TellaLinPro and TellaLinTen for the named editions. Other members map across the same way: OldDatabaseVersion, UnexpectedException, NoLicense, TestLicenseExpired, Undefined, LicenseFound and TestLicenseFound, plus ImageFormat.Thumbnail128 and UserFiltering.AllUser. I want to map each old name to its current meaning rather than simply pick whatever compiles. The Pro URL belongs under TellaLinPro, and the Ten URL under TellaLinTen. Both the "unset" check and the value passed to ValidateDatabase have to use Undefined. Otherwise ValidateDatabase will not fall back to ClientRegistry.ProductLine, and a real licensed line might not be written to ClientRegistry. The Datafox module check in the base class now keys on TellaLinPro.

The migrate event is the one real change in behaviour. NavigateToMigrateDatabaseEvent currently carries only Authentication and RememberUser, so whatever handles the migration probably has no means to resume the login afterwards. I will pass AfterAction as well. The event's constructor and its subscriber will need updating to match, and that still needs checking. The subscriber should call AfterAction once the migration succeeds.

Edge cases: a licensed product line that comes back as Undefined must leave ClientRegistry untouched. Product lines other than Pro, One and Ten should still reach the default branch. Tests should check three things. The product-page command should open the matching URL for each product line. ValidateDatabase should use the registry value when passed Undefined, and add Datafox for TellaLinPro. An OldDatabaseVersion fault should set IsDatabaseUpdateNeeded and switch LoginMode to Migrate.